The method in SveaCheckoutManager that picks the checkout currency holds its result in an awkward temporary variable, then copies it into a second local only to return it. The behaviour is right. I want the method tidied so it returns directly and reads clearly, with no change to which currency is picked.

Right now the method loads the customer's currency by `customer?.CurrencyId ?? 0` into `currencyTmp`. It checks that the currency is published and that `storeMappingService.AuthorizeAsync` allows it. Then it assigns either that currency or `workingCurrency` to `customerCurrency` and returns that on the next line. The second local adds nothing, and the `Tmp` suffix makes the name look more tentative than it is. I plan to rename the fetched value to `currency` and return the conditional expression directly. I'm keeping the comment that explains the fallback, since it still describes the logic exactly.

The logic itself stays the same. The `is { Published: true }` pattern still covers a null lookup, such as a missing customer or id 0. The `&&` still skips the store-mapping call when the currency is null or unpublished, and every failing case still falls back to `workingCurrency`. Nothing else depends on the local names, so no other code needs to change. Existing tests for the published, unpublished, unauthorized and null cases should still pass as they are.